At design time the content controls render through the server control web service proxy, but that proxy has no way to fetch a content block with an XSLT, an override number and a language, and no way to list the site's languages. Content block and language-selection controls therefore cannot preview in the designer the way they render at run time. The proxy needs both calls.

The proxy class in the CmsWebService namespace wraps each remote operation as a SoapDocumentMethod that passes its arguments to Invoke in order. ShowLogin, for example, casts element 0 of the result to string. The new CmsConnection members send design-time requests to this service. Content blocks and language lists probably go the same way, so the proxy needs matching methods. I will add ShowContentBlockEx, which takes a long contentId, the xslt string, an int overrideNumber and an int languageId and returns the rendered string. I will also add GetLanguageList, which takes no arguments and returns an XmlNode, because the service sends back raw XML rather than a typed class.

Both follow the same pattern as ShowLogin: the Ns namespace, Literal use and Wrapped parameters. That way the request and response elements line up with the service's contract. The parameter order has to match the service's signature exactly, because Invoke passes the argument array by position. I still need to check that against the service. GetLanguageList passes an empty object array rather than null. A test should check the SOAP action names and that the argument order reaches the service as expected.